The test suite has no coverage for levels whose pass setting is "after tries". A level set to LevelPassType.AfterTries with a parameter of 2 should count as not passed after the first play and as passed after the second. Nothing checks that today, so a regression in how tries are counted or compared could ship unnoticed. We want a test that plays such a level twice and checks the tried count and the passed state. It should drive the real game the way the existing reward test does, so it exercises the real level flow.

The only test that drives a whole classic game level today is the reward theory, APlayedLevelPaysTheCoinsItsRewardSettingsSayAndLeavesItsLogs. Its body does everything inline. It switches off console logging, creates the Ekapeli, ModuleTime, SoundEngine and PlayerDataSaver instances, and subscribes the GameLogger. It picks the Stars summary and hooks up the ClassicGame module prefab. Then it builds a GameLevel of three trials (a, o, i) named "Test:Reward", starts it through GameHandler, answers each trial by clicking the target answer object, and waits for the selector scene. Only after all that does it check coins and logs.

For the AfterTries case I need the same setup and the same play-through, and I need the play-through twice in one test. Copying the body would duplicate about forty lines of fragile engine plumbing. So I am splitting it into three helpers. StartHost creates the game's parts and the level selector. ClassicGameLevel builds the three-trial level. PlayLevel starts the level, clicks through the three trials, and waits up to 3000 steps for BaseLevelSelector.DefaultLevelSelectorType to be the active scene. The reward-specific lines stay in the theory: the coin multiplier on GameSettings, and the level's reward type and parameter. I move the multiplier assignment out of the setup so that the setup carries no theory parameters. It is then set right after StartHost. I think that is fine, because the multiplier is probably only read when the reward is paid at the end of the level, though I should confirm that nothing in the setup caches it.

Since the level is now shared, "Test:Reward" is the wrong name. I am renaming it to "Test:Classic" and updating the minilog assertion in the reward test to match. Apart from that, the reward test's assertions stay as they are.

PlayLevel used to refer to a local `selector` variable computed in the setup. Once the helpers are split, that local lives in StartHost, so PlayLevel recomputes the scene name from BaseLevelSelector.DefaultLevelSelectorType. That is the same source StartHost uses. Ending each play back at the selector matters because a second StartLevel has to begin from the state a real player would be in. If the first play were still unwinding, the second could see a half-finished session.

The new fact sets passSettings.levelPassType to AfterTries and levelPassParameter to 2, then plays once. After that it asserts that playedLevels.GetTimesTried("Test:Classic") is 1 and that IsPassed(level) is false. It then plays again and asserts IsPassed is true. Checking the tried count in between pins down that tries are counted per full name, and that a single play adds exactly one. Without that check, a test that passed on the second play could hide an off-by-one in either direction. Checking not-passed after one play guards the comparison boundary: passing needs at least two tries, not just one.

One thing to watch is that state leaks between plays within a test. The minilog and level-log assertions belong only to the reward test, which plays once, so Assert.Single stays valid there. The new test makes no claims about logs. Each test still gets its own StartHost, and player is presumably reset by the fixture as before, though that is worth a glance.